There is no test covering what a client sees when its game version differs from the version the master reports. The mismatch dialog should appear, and answering "Update" should check the version again and close the dialog once the versions agree. This behaviour needs protection against regressions.

The login tests cover an unreachable master, with its Retry and Play Offline options, but not a version mismatch. The master has a `VersionControll` module with a `version` field, and the client probably compares its own version against it after connecting. I will raise the master's version to 2, log in as a fresh user, and wait until the client's dialog shows the exact mismatch text. That text points the player to Google Play. I then set the master back to 1 and answer "Update". After a few frames the dialog should be null, which shows that the answer starts a new check and does not just dismiss the dialog.

The test changes shared master state, so the reset to 1 goes in a finally block. A failed assertion or a timeout in `Until` then cannot leave the master mismatched for the tests that run after it. I am assuming 1 is the client's version. That still needs confirming before I rely on it.